The update check misbehaves when the server is slow or the version data is malformed. If the POST request does not finish in time, the code still tries to parse the XML. The version-list method also returns null on failure, which makes callers crash. Failures should return empty results.

Right now the first method starts HandlerPOST.RunPostNX on Task.Run and waits up to 2000 ms, but it ignores whether the wait succeeded. On a timeout it still calls HandlerXML.GetXMLContent(id) and LoadXml. That probably reads stale or missing content and throws or returns the wrong version. Wait(int) returns false on timeout, so I check that result and return an empty string at once. I keep the timeout value and the fire-and-wait pattern as they are. Making the method async would change its signature for callers.

The second method returns null from both of its catch blocks. Its return type is evidently an IEnumerable<string>, so any caller that enumerates or calls LINQ on the result would throw. I return Enumerable.Empty<string>() instead. That needs System.Linq to be imported, which I still need to check. Tests should cover a timed-out POST giving "" and bad XML giving an empty sequence, not null.